The read-only key accessors on this 802.11b/g modulation format panel carry OFDM names such as BPSKButton, QPSKButton, QAM16Button and QAM64Button. They actually hand back the DSSS 1M, DSSS 2M, CCK 5.5M and CCK 11M keys. The doc comment even warns readers to ignore the property names. Anyone driving the panel by property name can easily pick the wrong key. I want each accessor named for the key it returns, so callers can rely on the name alone. A vague local name in the setup code should also get a clearer name.

The setup code builds a OneOfNInfoList from the nine keys, AUTO through PBCC 33M. It binds that list to the "ModFormatBG" enum parameter and adds it to OneOfNInfoListCollection. That part is correct. The trouble is the public accessors. QPSKButton returns m_DSSS2MButton, QAM16Button returns m_CCK5_5MButton, and QAM64Button similarly returns a CCK key, which is probably m_CCK11MButton. BPSKButton probably returns m_DSSS1MButton, but I should confirm that. The names look copied from an OFDM panel. Instead of fixing them, someone wrote a comment telling readers to trust the getter over the name.

I'll rename the properties to DSSS1MButton, DSSS2MButton, CCK5_5MButton and CCK11MButton. Their getters stay the same, so the names simply match the field each one returns. Then the caveat in the summary comment can go. I could keep the old names and just improve the comment, but that leaves the trap in place for every caller. Adding new aliases next to the old ones would leave two names for one key. In the same pass I'll rename the local tempInfo to parameterData. That has no effect on behaviour and only makes the binding code easier to read.

This is a breaking change to a public surface. Every reference to BPSKButton, QPSKButton, QAM16Button or QAM64Button on this class needs a look. Those callers probably sit in the panel or UI code for the 11b/g setup, and each must move to the new name. I also want to check the accessors after CCK11MButton, including the PBCC ones, for the same kind of mismatch. A test should fetch each renamed property and assert it is the same object as the matching key in the collection registered for "ModFormatBG". That pins the name-to-key mapping down.